The calculation crashes or misbehaves on ordinary input. When the earth-pressure table is built for the top layer, and when the layer screen works out cumulative depths for the first row, the code reads the element just before the start of the layer-depth array. It does this even though the result should be 0 at that point. These conditional picks need to evaluate only the branch that applies and keep their numeric types. Then a normal run through shape, layers, sections and the calculation finishes with correct values. The same kind of expression elsewhere in the program should behave the same way.

Throughout Calc, and in several forms, the code chooses between two values with IIf. IIf is an ordinary function. Both arguments are evaluated before the call, and the result comes back as Object. In the DOATU loop, the top-of-layer stress is Sigmav(IIf(K = 0, 0, HS(K - 1))). At K = 0 that still evaluates HS(-1). HS is probably an ordinary zero-based array, since it is indexed from 0 elsewhere, so that read fails before the condition is even consulted. The layer screen has the same pattern in IIf(I = 1, 0, HS(I - 2)). The other uses, in SoilWeight, KEISAN and HS(10), don't index out of range. They still round-trip through Object and rely on late conversion back to Double or Integer.

I'll replace IIf with the If operator everywhere rather than rewriting the guarded cases as If…Then blocks. The operator short-circuits, so HS(K - 1) is never touched when K = 0. It also gives the result a proper static type, so the arithmetic and the Sigmav arguments stay numeric. Doing it consistently across the project avoids leaving the same trap in other expressions.

One edge case matters. The If operator needs a dominant type for its two branches. Mixing 0 with a Double, or LayerOf(15) with 0, is fine. In Form10, though, choosing between New Form5 and New Form6 has no common type to infer, so one branch needs an explicit cast to Form. I'll also check the formatting calls that now receive a typed value instead of Object. A test should drive the screens end to end, entering shape, layers and sections and then running the calculation. It should pin down that no exception occurs for the first layer, and that DOATU(0, 0) equals Sigmav(0). It should also check that the cumulative depth for the first layer equals its thickness.